The puzzle piece code has several misspellings and meaningless names that make it hard to read. A region label is misspelled. A delay variable is misspelled the same way in three animation methods. The three edge-shape tables that define how piece borders are drawn have names that say nothing about the shape they describe. I want these spelled correctly and the edge tables named after the edge shape each one produces, so the code is easier to maintain. Nothing a user can see should change: piece shapes, animations and timing must all stay exactly as they are.

I looked at what the file does now. Three animation methods each build a local TimeSpan from the `delay` argument and assign it to the BeginTime of every animation they create. The first returns the piece to `_startPosition` and resets angle and scale with an EaseIn cubic. The second moves the piece to a given position and angle with EaseOut and HoldEnd. `Vaguely` fades Opacity from 0 to 1. In all three the local is spelled `delayTimneSpan`. That is a typo, and it is repeated wherever the delay is applied. A region header above the `PuzzlePieceType` enum reads "eunm".

The edge-generation code declares three double arrays of x, y pairs laid along a 100-unit edge from (0, 0) to (100, 0). `App._nType` picks one: 0 selects the first, 1 selects the second, and any other value selects the three-point straight table, as the existing comment says. The names `specfilwo`, `zahnevnp` and `omino` give no hint of what each table draws, so a reader has to plot the numbers to know. The first table reads like a curved tab built from control points. The second reaches -28.75 and probably traces a rounded knob. The third is just 0, 50 and 100 on the x axis. So I am naming them `curvedEdge`, `roundEdge` and `straightEdge`, and the ternary that assigns `workBase` will use the new names in the same order.

I considered going further. I could lift the tables into static readonly fields, or key them by `_nType` in a lookup so the ternary goes away. Either would change structure and allocation behaviour, and would invite questions about the `_nType` selection itself. The request is about readability with no behaviour change, so I am keeping each array local and keeping the ternary exactly as it is. Only identifiers and the region label change. Every numeric value, easing mode, FillBehavior and target property path stays the same.

The renames are all local to their methods, so nothing outside the file can reference them. Region labels do not affect compilation. The one thing I still need to check is that none of the new local names collides with a field, property or another local in the same scope. If `straightEdge` or `delayTimeSpan` already existed on the class, the local would shadow it quietly instead of failing to compile. I also need to catch every use of `delayTimneSpan` in each of the three methods, or the build breaks. That is a compile error, so it will surface right away rather than at runtime.

No other code file needs to change. The tables and delay variables are method-local, and `App._nType` is only read here.

For verification, the build passing proves that every reference was updated. If tests exist around edge generation, the useful check is that for `_nType` values 0, 1 and something else, such as 2, the generated edge points match what they were before. That includes the straight case still yielding three pairs. For the animations, a test could confirm that BeginTime on each generated animation equals the requested delay. That pins down that the renamed variable is still wired into every animation, and not silently dropped from one of them.